The database context file has a duplicated `using System.Linq;` directive, and the address-claim check names its recomputed address `a`, which hides what it is compared against. I want the duplicate gone and a clear name in that check, with no change in behaviour.

The file imports `System.Linq` twice at the top. That is harmless but produces a compiler warning and is clutter, so I drop the second copy. In the method that decides whether an address can still be claimed, the code calls `GetNextAddress(address.NOTE)`. It stores the result in `a`, then compares its `SERIALNUM`, `MACID` and `MACSTRING` against the passed-in address. The comment above explains the idea: an address is claimable only if it still equals the next one computed now. With the variable called `a`, the reader has to work out which side is the fresh value. I rename it to `next` so the three comparisons read as "next address matches the requested one".

This is a pure readability cleanup, in line with similar renames in neighbouring files. The null check, the call and the comparison logic stay exactly the same. Existing tests of the claim check should pass unchanged: an address matching the current next one is accepted, and a stale one is refused.